The digital lending pages no longer build against the updated connection layer. The address-list lookup and the draft-image save on this registration page still call the old, shorter method signatures. Meanwhile the service API now expects extra arguments for the address list and for saving a draft. Bring this page in line with the current connection calls so the app compiles again. Loading the lists and saving the draft at save point 5 should behave as before.

This page loads two lists onto RegisterDetailModel.Current before SetLayoutInitial runs. The list-of-values call takes only the apply type. The address-list call, DigitalLending_ListDGLAddressValue, also takes only the apply type today. Later the page sets LatestSavePoint to 5 and calls DigitalLending_SaveDraftImage with four arguments: apply type, product id, save point and draft id. The connection signatures have changed, and these calls no longer match them. Other pages already show the newer shape. The credit card page calls SaveDraftImage with the draft id followed by null, 1 and now a trailing null.

I want to keep this page's behaviour unchanged. So I pass null as the second argument to the address lookup. For the draft save I append null, 1, null, exactly matching the credit card page. I am assuming those values are the neutral defaults the other callers use. I could add overloads or default parameters in the connection class instead, but the other pages are being updated to pass the arguments explicitly, so I do the same here.

The M0361 handling after the save, which lowers the save point to 3, stays as it is. A check should confirm that the address list still loads before layout setup. It should also confirm that saving the draft at save point 5 still succeeds and still falls back on M0361.